The GM key-and-value panel and its sibling GM panels derive from a shared widget base whose class and members have opaque names that say nothing about their purpose: the prefab name field, the load-and-initialise method, and the helpers that bind and fetch child components. Reading or extending these debug panels means guessing what each call does. The panel also imports a tweening namespace it never uses. I want the panel written against descriptive names for the base class and its members, with the stray import gone. Behaviour, prefab paths and bindings must stay exactly as they are.

Today Obf_TA derives from Obf_eb. Its constructor sets the static Obf_eb.Obf_wi to "GMKeyAndValuePanel.prefab". It overrides Obf_TbD(Action) and, inside the base callback, calls Obf_yL to register four children by key and path: m_BtnClose, m_BtnOk, m_Content and m_Item under "Bg/...". It then swaps the singleton instance. Later code fetches those children through Obf_oM<T>(key), both to wire the close and OK buttons and to clone m_Item into m_Content for each new key. The file also has `using DG.Tweening`, which this panel probably never uses.

The base type is now UIWidgetBase. Its members are _mPrefabName, Init, _bindComponenet and _getComponent, and the other GM panels (Obf_xA, Obf_vA, Obf_Ab) are being moved onto the same names at the same time. So this file has to follow, or it stops compiling. I could leave a thin alias layer in the base class that keeps the old names, but that keeps the unreadable names alive and splits callers between two vocabularies. A straight rename at every call site is simpler. I keep `_bindComponenet` spelled exactly as the base declares it, because the other panels call it with that spelling and fixing it would be a separate rename.

The mapping is one-to-one and every string key and hierarchy path stays the same. The Init override still calls base.Init with the same lambda, so Obf_yL still runs before the instance swap, as it does now. The static assignment is qualified as UIWidgetBase._mPrefabName, matching the old Obf_eb.Obf_wi form. One thing needs a look: Obf_vA and Obf_xA add `using Fenlevo.RegularGM`, but this file does not. I need to confirm that UIWidgetBase resolves from here, through an existing import or the global namespace, and add the using if it does not. Before dropping DG.Tweening I also need to check the unchanged parts of the file for any tween call.

A test should confirm that the project compiles and then open the panel. It should check that the prefab loads by the same name and that the close and OK buttons respond. It should also check that adding a new key clones the item template into the content with its label set and its input field listening for changes.